The withholding tax (Quellensteuer) amount calculation fails for some employees. It does not produce a result.

The first case is an employee who leaves but has no payroll period for the exit date. The lookup of their last payroll throws, and the whole calculation stops with nothing more than a log entry.

The second case is a month with zero social insurance days. Scaling the income to a 30-day month then divides by zero.

In both cases the calculation should run to the end. Otherwise payroll for these employees is silently incomplete.

Today, when an exit is handled, the code builds an AMAMOLOLohndatenMitarbeiter from _abrechnungsPeriode to find the newest payroll in that period. It reads AMAKJJahr and AMAAPPeriodeID straight off _abrechnungsPeriode with no null check. If no period is found for the exit, this throws. The surrounding catch block then ends the calculation, and the only trace is a log entry. Later in the method, the branch that computes _qstSBEinkommen divides either _qstBerechnungssummeLohn or _steuerBetragDurchschnitt by _anzSvTageMonat and multiplies by 30. Nothing guards against _anzSvTageMonat being zero. That can plausibly happen for a partial month, or when an employee has no insured days in the month.

For the exit lookup, I wrap the construction and the SelectNeusteLohnabrechnungInPeriode call in a check that _abrechnungsPeriode is not null. I considered leaving the exception and improving the catch block instead. That would still abort the calculation, which is the actual complaint. Without an exit period there is simply no "last payroll in the exit period" to find. The honest outcome is to skip the lookup.

With the lookup skipped, _lohndatenMitarbeiterLetzte keeps whatever value it had before this point. I still need to check how it is initialised and where it is read later in the method. Every consumer must tolerate a missing last payroll rather than fail a step later. The nearby CalcSVTageMonat call also uses _abrechnungsPeriode's dates through GetValueOrDefault. I should confirm that this call is protected by its own condition, so the new guard is not the only one needed on that path.

For the zero-days case, I keep the existing comparison between _qstBerechnungssummeLohn and _steuerBetragDurchschnitt, since it decides which figure counts. When _anzSvTageMonat is 0, I take the larger of the two unscaled instead of extrapolating to 30 days. There is no per-day basis to extrapolate from. Returning zero would also drop real income from the tax base. One detail matters here. When _qstTarifMindestSteuer is positive, _steuerBetragDurchschnitt is computed as minimum tax divided by 30 times _anzSvTageMonat, which yields zero with zero days. In that situation the salary sum will normally win the comparison. When the minimum tax is not positive, _steuerBetragDurchschnitt keeps its earlier value, and the comparison works as before. The non-zero paths stay exactly as they are.

Tests should cover three cases. First, an exiting employee whose exit period cannot be resolved: the calculation must finish and not end in the catch block. Second, a month with zero social insurance days, both with and without a positive minimum tax: _qstSBEinkommen should equal the larger unscaled amount, and no exception should occur. Third, a regression case with non-zero days: it should still give the 30-day-scaled values it gives today.